The trading enrollment workflow has no investment preferences step and no help popup for it. Users cannot set their time horizon, risk tolerance or dividend instructions, or see what those choices mean. The step and its popup need to be reachable in the app.

This helper registers every view model with the container one type at a time, and the enrollment ones such as ApplicationDetailsObjectiveViewModel and ApplicationDetailsVerifyViewModel sit together. The new preferences step view model and the help popup view model are not yet in that list. Navigation resolves a view model through the container and then finds its page through the navigation service's view-model-to-page mapping. That means each new type needs an entry both here and in that mapping to ApplicationDetailsPreferencesPage and ApplicationDetailsInvestmentPopupPage. Without both, navigating to the step or opening the popup would probably fail at resolve time.

I am placing the two Register calls right after the verify step, matching where the mappings go, so the order stays readable. Each type gets its own explicit registration, the same as every other view model here, rather than anything more general. A test should check that both view models resolve from the container and map to their pages. It should also check that the popup reads its Titles JSON and Subtitle from Parameters.